Fractional quantities in the imported documents get lost or misread. The XML writes the Quantity attribute with a dot as the decimal separator, but on a Polish-locale machine it is parsed as if a comma were expected. Values like "1.5" end up wrong or are skipped. Quantities should be read correctly in both places where document items are processed.

In both item loops, each Quantity="..." match has its prefix and quotes stripped, and the rest goes to Convert.ToDouble with no culture argument. That means the current thread culture is used. On a Polish system the decimal separator is a comma, so a dotted value such as "2.5" either throws or is misread, depending on the parser's rules. When it throws, the catch just continues and Ilosc keeps its previous value. The quantity is wrong without any error.

The smallest fix is to replace "." with "," before converting, in both loops. Passing CultureInfo.InvariantCulture would be cleaner and wouldn't depend on the machine. But the neighbouring fields, TotalPriceAfterDiscount and the others, probably already use the comma-replace style, and I want this to match them. The catch is that this only works on a comma-decimal culture. Integer quantities don't change.

A test should check that "1.5" parses to 1.5 and "3" to 3 in both loops.